When there is a second live load strip whose extent ends before the back of the base, its lever arm (LenXC[26]) comes out wrong. The horizontal position of its centre is measured from the first live load's offset instead of its own. This affects both the leveling-pad case and the base case. Moments from that strip are wrong, so the position should be computed from the second strip's own offset, the way the first live load's is.

In the branch where the second strip does not reach the back of the base, loadXFromFront is built from half the distance between BottomBack.X and LL2Offset.X. It then adds LLOffset.X, which is the first live load's offset, before subtracting BottomFront.X. The leveling-pad version also adds LpWidthFront. A comment even admits the mix of LL2 width with the LL offset. The centre of the LL2 strip is halfway from LL2Offset to the back, so the base term has to be LL2Offset.X. With LLOffset.X the result is only right when the two offsets happen to coincide. I'll replace that term in both places, around the leveling-pad block and the base block, and drop the misleading comment. I won't restructure the branch, since the other branch still needs a look but is not part of this bug.

A test should place a second live load with a nonzero offset and width, turn on forces to the base of the concrete pad, and assert that ResultData_LvlPd.LenXC[26] equals half the pad width minus the LL2-based distance from the front. It should pick an offset different from the first live load's, so the old formula would fail.